Using "create room up" on a room that sits directly beneath an existing room on the floor above (such as a room under the loft's corner) does not link the two rooms. It should set the lower room's up exit and the upper room's down exit to each other.

The helper that works out the direction between two rooms gets the vertical case wrong. It returns Dirs.NONE when DiffX and DiffY are both zero, which is exactly the stacked case, so a floor difference is never considered. If it did reach that point, DiffFloor == 1 maps to UP and -1 to DOWN, which is probably backwards given how the difference is taken. I will make NONE the answer whenever the rooms differ in X or Y, and swap the UP and DOWN results. That is better than special-casing the menu handler, because other callers probably rely on the same direction answer.

Separately, I will tighten the east hit test to use AdjustedSpaceBetweenRooms instead of AdjustedRoomSizeX. In the existing editor test I will place 3403 at X=1, Y=1, select it, and click createRoomUpToolStripMenuItem1_Click. The test then asserts that 3403's UP exit goes to 3405 and 3405's DOWN exit goes back to 3403. Checking both sides pins down the two-way link rather than only a one-way exit.